When the notification recipient list holds one malformed address, such as "ops, ops@mironex.test", the bad entry stops the mail from going to the valid recipients. Each address should be tried on its own: a bad one is logged and skipped, and the rest still get the notification. The Google send path also should not leak HTTP responses.

In the SMTP path, the loop over `SplitAddresses(settings.AdressTo)` calls `CreateNotificationMessage` before the try block. If an address like "ops" can't be parsed, probably when the message's recipient is set, the exception escapes the loop. The remaining addressees never get mail, and the error handling for each recipient never runs. Moving the message creation inside the try means a bad address is logged like any other send failure, and the loop goes on to the next one. I keep each recipient inside its own try rather than checking addresses up front. That way parsing stays in one place and every failure is logged the same way.

In the Google path, `response = SendGoogleRequest(...)` is never disposed. This holds connections open both on success and on a bad status. I wrap it in a using block and keep the `continue` on OK inside it. When the request throws a `WebException`, its `Response` can also hold a connection, so the catch disposes it if it is present. The test should send to a list with one malformed entry and one valid one, and check that the valid address still receives the mail.